A pedestrian that reaches its final target has two problems. Its finish callback can fire again later: re-targeting the same spot without a new callback runs the old one a second time. And with waving enabled and the camera close, it starts waving again right after being told to stop. The callback should fire exactly once per arrival, and a stopped wave should stay stopped.

When `NPCMovement` ends its turn-to-face step, within 2 degrees of the target's rotation and in position, it calls `_target.Finish`, nulls `_target` and invokes `_finishCallback(_finishArg)`. It never clears `_finishCallback`. The comment claims the callback is cleared, but only `_target` is. So a later `SetTarget(last)` that passes no callback probably still carries the stale one, and it fires again on the next arrival. I copy the callback to a local, null the field, then invoke the local. Nulling the field before the call matters: if the callback sets a new target with its own callback, the field clearing must not wipe that new one out.

The idle-wave check only tests `Wave`, `!_waving` and the camera distance. So in the gap after `StopWave`, while a wave timer probably still exists, the NPC re-enters waving. I also require `_waveTimer == null` so no new wave starts while a timer is outstanding. I still need to confirm that `StopWave` and the timer's completion leave `_waveTimer` null, or waving could stop for good. A test should park an NPC at a dead-end target and enable waving with a large `IdleWaveDistance`. After `StopWave`, it asserts the Animator's "Wave" float stays at 0. It then re-targets the same spot with no callback and asserts the callback count is exactly 1.